The angel-equipment strengthen/advance panel still passes unsigned IDs (item IDs, language text IDs, the item-list type) to the backpack, language, item-detail and list-item helpers. These helpers are being moved to signed int parameters across the project, so the panel's calls no longer match. The panel should work with the int-based API while behaving exactly as it does now. The occupation tip, the "owned/needed" material count for item 114, the error and confirm texts, the selectable item list and the item detail popup must all stay the same.

Today the panel hands unsigned values to a group of shared helpers. It casts the upgraded item's ID to uint for `BackPack.IsMyOccupation` and `IsMyOccupationGroup`, after already narrowing it to int. It asks `GetItemCountByID(114u)` for the material count and passes `2u` as the type argument to `MiracleUIEquipStreItem.InitItem` in both places where list rows are set up. It passes `5331u`, `90001704u` and `6804u` to `MiracleLanguageManager.GetText`, and calls `ShowItemDetial(114u, Vector3.zero, true)` when the second material frame is clicked. Those helpers are moving to int IDs as part of a wider signature cleanup, so every one of these call sites has to pass int.

The fix is to drop the `u` suffixes and the outer `(uint)` cast and pass plain int values. For the occupation checks, that means passing `(int)info5.itemId` directly. The inner int cast was already there, so only the widening back to uint goes away. I don't want to add overloads that keep a uint path alive. That would leave two ways to call each helper, and code like this, which mixes casts, would keep resolving to whichever overload happened to match. I also don't want to change the stored field types such as `itemId` in this panel. The point is to adapt the callers, not to reshape the data.

I checked the values themselves. All the literals (114, 2, 5331, 6804, 90001704) fit comfortably in int, so the conversion doesn't change any of them. Item IDs coming from the item table are positive in practice. The round trip through int and then uint produced the same bits anyway, so dropping the final cast doesn't change which item is checked. `GetItemCountByID` is still followed by an `(int)` cast on its result. That cast stays harmless whatever the return type ends up being, and the comparison against `info4.strItemCount[0]` that sets `needItem` is untouched.

The surrounding logic has to stay exactly as it is. The occupation tip is hidden when either check passes. `powerCantTips` is still driven by `UpdateCanEquip`. The `upperTop`, `needItem` and confirm-box branches in the advance button handler keep their order and their arguments (`true, false` for error tips, and the long `ShowBox` argument list). The `IsCurEquip` guard in the selection callback is unchanged too. Only the argument types shift.

The other call sites being touched in the same sweep need the same treatment. Some drop named arguments to `OpenErrorTips`. Some gain explicit second arguments to `OpenSysTips` or `ShowItemDetial`. Some rely on new optional parameters in `ToolHelper` and `MiracleDailyRewardActItem`. Once the panel compiles I should still grep for any remaining `GetText(...u)`, `GetItemCountByID(...u)` or `InitItem(..., 2u, ...)` calls elsewhere, because a leftover uint literal would either fail to compile or quietly bind to a different overload if one still exists.

For verification, a build is the first gate. After that, the panel should show the same behaviour. With 3 of item 114 and a requirement of 5, it shows "3/5" in red and blocks the advance. With 5 it shows "5/5" in white. At the cap, clicking advance raises text 90001704, and picking the currently equipped item raises text 5331. The confirm box shows text 6804. The list rows still initialise with type 2, and clicking MaterialFrame02 opens the detail for item 114 at the origin. The occupation tip should hide for an item matching either the hero's occupation or its occupation group.